The private handler for effect parameter changes in the sound preview code is named with a typo: it says "Paramter" instead of "Parameter". This makes the code harder to search and looks sloppy next to the correctly spelled public EffectParameterChanged event. The handler should be spelled correctly everywhere it is used, with no change in behavior.

The constructor builds eight effect parameter objects: _noEffect, _reverbHi, _reverbStd, _chorus, _delay, and the three multi-channel variants. It subscribes each one's ParameterChanged event to a private method named OnEffectParamterChanged. That method checks whether EffectParameterChanged has subscribers and raises it. The misspelling is confined to this private handler's name. So anyone grepping for "OnEffectParameterChanged" to trace how the public event gets raised will miss the forwarding method.

The fix is a plain rename to OnEffectParameterChanged, covering the declaration and all eight subscriptions. The method is private, so nothing outside this class should be able to reference it directly. Reflection or designer-generated wiring could still use the name, and I should search the solution for the old spelling to rule that out. The same typo may also appear in other files, and I will fix those consistently if I find them. I am not touching the public event name, the signature, or the null check before raising. Behavior should be identical. A test only needs to show that changing a parameter on each effect still raises EffectParameterChanged on this object, which confirms none of the eight subscriptions were lost in the rename.